Typing a console command like `TerrainAutoGenDetail.SetTerrainWindClick` fails when the target class has more than one overload of that method name. The command should run the overload whose parameter count matches the arguments typed, so overloaded handlers can be invoked from the console.

Right now the default branch of the command parser looks the method up with `Type.GetMethod(name, flags)`. When a type has two instance methods with the same name, that call probably throws an ambiguous-match error rather than picking one. `SetTerrainWindClick` has a no-argument handler and an overload taking one terrain, so the console command breaks. The argument conversion already relies on `m.GetParameters()` lining up with `words`, so the sensible tie-breaker is arity. I'll enumerate `GetMethods` with the same binding flags and take the first whose name matches and whose parameter count equals `words.Length - 1`. That needs `System.Linq`, which `Select` already uses. Overloads with equal arity but different types still resolve arbitrarily. A wrong count now yields null and an empty argument array, the same path an unknown method already takes.

Since `Engine.Call` still receives only the type name, method name and values, I need to check whether it does its own lookup that could hit the same ambiguity. The test should go through `Program.Command` with no arguments, assert the waving-grass values come out as 0.4, 0.3 and 0.5, and assert `Engine.Errors` is empty.